The service code uses inconsistent, cryptic local names for caught exceptions and other variables. Examples are myEx, ex2, e1, pThis, p_this and str. Readers have to stop and decode them. The names should be made readable and consistent across the service, with no change in behaviour.

In the dossier loop, the catch for BRIDATOMetierBddPaie.MiseAjourException binds the exception as myEx. It traces "Une base de donnée n'a pas pu être mise à jour." followed by its message, and then continues with the next dossier. Elsewhere in the service the usual name for a caught exception is ex, so myEx stands out. Renaming it to ex, and updating the one use in the interpolated trace message, brings it in line. The catch has its own scope, so the name only has to be unique within the block and its enclosing scopes. I still need to check that no enclosing variable named ex exists, because C# would reject the shadowing.

The same pass renames locals in the other service files. ex2 becomes ex, e1 becomes interne, pThis and p_this become processus, str becomes serveurEtPort, and decrypter becomes chaineDecryptee. The comment that mentions str[1] is updated to match. This is a pure rename, so no new test is needed. The existing build and tests should pass unchanged, and the traced text stays identical.